Several test classes each carry their own reflection helper for reading private fields off game components, and these helpers disagree in small ways. We want one shared way to do this across the suite, so tests stop duplicating code and stop differing in subtle ways.

In SpecialWeaponsTests, a private static F looks up a field by name with Instance | NonPublic on the object's exact runtime type only, then returns it as object. Emits and On cast that result to ParticleSystem or GameObject. Other classes have near-copies. CloudTests has Priv<T>, which walks base types and also matches public fields. PrizesTests has Field<T>, which works like F. MeditationTests has Get<T>, which also falls back to properties, plus Set. The copies differ in lookup rules, so moving a field to a base class would break some tests and not others.

I'll route every caller through a single TestGame.Field<T>. Emits and On keep their casts but call the shared helper with object. It needs to cover what the widest copies did: base-type walking and public fields, probably properties too, because Get<T> used them. I should still check that the MeditationTests callers only read fields. The tests should pin down a field declared on a base class and a missing name, which should throw clearly rather than give a null reference.